The leaderboard image atlas code is hard to follow because its names describe the wrong things. The list of pending and finished picture requests is called as if it held images. The picture that actually got stored in the atlas has a vague name. The default placeholder texture is named as if it were something that had loaded. The size check on downloaded pictures repeats the cell size as a bare number instead of using the atlas's own dimensions. I want names that say what each thing is, with no change in behaviour, so the request and usage-count logic can be reviewed safely.

LBImageAtlas keeps a list of LBImageRequest objects named `images`, alongside a separate `textureImages` list of LBImage entries that actually occupy cells. GetImage searches the first list by Id. It attaches the handler to a request that is still loading. A finished request with no image gets cell 0. A finished request with an image gets its usedBy count raised and the handler called with the stored index. When nothing matches, it creates a new request. RemoveFromRequest unsubscribes handlers, the cleanup pass drops requests whose image is marked deleted, and the load-completion and Game Center callbacks close matching requests or record closed ones. Having `images` and `textureImages` side by side, where only one of them holds images, is confusing whenever I read any of these methods.

The fix is renaming, not restructuring. `images` becomes `requests`, which matches its element type and the `request` local already used when one is created. In the completion path the local `master` holds the LBImage only when its index is above 0 and it has been added to `textureImages`. Otherwise it stays null, so the request ends with no image and reports cell 0. "Master" suggests some ownership relation that doesn't exist, so `storedImage` fits better. In the atlas setup, `loadedTexture` is loaded from "Leaderboard/lbdefault" and goes into cell 0, the default cell, next to the loading texture in cell 1. Calling it `defaultTexture` matches its resource name and its role.

The one change beyond naming is the size check. The completion code accepts a downloaded texture only when it is exactly 50 by 50, because pixels are copied without scaling. Writing the literal there means the check can drift from the real cell size. Comparing against `imageWidth` and `imageHeight` ties it to the dimensions the atlas uses. I'm assuming those fields hold 50, as the comment about 50 by 50 cells says, so behaviour stays the same. I should confirm their values before relying on that. The comment still mentions 50 by 50, which is fine as long as it stays true.

I considered merging or restructuring the two lists, or pulling out a helper for the repeated Id lookup. That would change control flow in code that carefully manages usedBy counts and one-shot handler invocation. Doing it together with a rename would make both harder to check, so I'm keeping to names here. The same naming cleanup also applies in MenuHandler, where the list of buttons disabled by LockButtons is called `buttonsHidden`. It becomes `lockedButtons`, because those buttons are disabled, not hidden, and ReleaseButtons re-enables them.

Edge cases to watch during the rename: the cleanup loop removes entries by index and steps `i` back, and every reference inside it has to move to the new name together. The completion handler reads the invocation list length before calling the delegate and then clears it. The Game Center failure path creates a closed request with no image when none exists. All of this is only renamed, with conditions and order kept as they are. `requests` is a private field, so it probably has no callers outside the class. Any other code touching `images` by name would fail to compile and is easy to find.

Tests should show that behaviour is unchanged. A 50 by 50 texture gets a cell above 1 and any other size gets cell 0. A second GetImage for a loaded id raises usedBy and returns false. Handlers attached while loading are each called once and counted in usedBy. A failed Game Center load answers later calls with cell 0. Deleted images drop their requests so a fresh GetImage creates a new one.